Other test classes in the suite cannot run a check inside the application domain that uses TorneRa's local Access file as DBCentral. That setup lives only in Part009Tests and is private. New tests need to reuse it without copying the configuration work.

EnTorneRa in Part009Tests loads the current configuration file, finds the DBCentral connection string, and runs the given CrossAppDomainDelegate in a domain set up like TorneRa's own configuration. Because the method is Private Shared, only Part009Tests can call it. Newer test classes that need the same environment would have to duplicate the XML rewriting and domain setup. I could move the method into a shared helper module. The smaller step is to widen it to Friend. That keeps it where it is and lets any class in the test assembly call Part009Tests.EnTorneRa. The same widening is happening to CrearPdf and CrearCertificado in Part001Tests, so this follows that pattern.

Friend keeps the method inside the assembly, and its behaviour does not change. Existing tests should keep passing untouched. The real check comes from the callers that will use it from other classes.